Pressing c to clear a ship's targets removes the reticules and the marked root targets, but the subtargets of those targets stay in the ship's target list. After a clear, nothing under the cleared ships should be left targeted. Otherwise weapons could still aim at things the player meant to drop.

The clearing code destroys each root's reticule. It then walks rootTargets.Keys and calls list.TMRemove(t) on each transform, and only after that swaps in a fresh Hash. The keys are still needed during that walk, which is why the swap comes last. TMRemove probably takes out only the root transform itself, so any subtargets registered under that root stay in Targets. The test backs this up: it expects GetTargets for ShipA's TargetList instance id to be empty after c. RemoveTarget is the path that also handles subtargets, so I switch the walk to use it instead of writing a separate subtarget sweep here.

RemoveTarget changes rootTargets while I am iterating its keys. That would break a live key enumerator, so I walk a copy made with new List(rootTargets.Keys). The Missile and flak Kill methods have the same problem with child enumeration, and they get the same copy-first treatment. The test should pin down that the target list is empty right after c, while reticules are still zero.